The HID microphone lookup still tests media devices against MediaDeviceType.Input, but the device type enum now names audio capture devices AudioIn. Headset microphones should be recognised again so their hook and mute buttons and indicators work.

In this class, two places decide whether a MediaDevice can have a HID telephony interface. The async lookup, which runs on the thread pool, returns HidMicrophoneDevice.CreateDevice(mediaDevice)?.DeviceInfo only for input devices. CreateHidDevice returns null for a null device or a non-input device. Both compare DeviceType against MediaDeviceType.Input. The enum appears to have been reworked alongside this, so audio capture devices are now AudioIn. Without an update the code either fails to compile or, if Input survives with another meaning, silently stops matching microphones.

The fix is to compare against MediaDeviceType.AudioIn in both spots. I will not add a broader check such as treating any input-like type as a microphone, because every MediaDevice, audio or video, carries the HardwareId that CreateDevice parses, and this class drives only a headset microphone's telephony interface. I still need to look for other uses of Input in the project. Tests should confirm that an AudioIn device with a valid hardware id reaches CreateDevice, and that other types and null return null.